In the routine that copies an image file into the application's image folder, a local integer that holds the filename length is named with the string prefix, strFileNameLength. That breaks the file's Hungarian naming convention and misleads readers about its type. Give it a name that matches its type, with behaviour left as it is.

The code takes a full path, strFile, and finds the last backslash. It keeps the folder part in strFolderImages. It then works out how many characters follow that backslash and stores the count in strFileNameLength, which is an int despite its name. The count is passed as the length argument to Substring, which pulls out strFileName. That name is joined onto Application.StartupPath plus cmp_Default_Path to build strFullPath. Elsewhere the code uses prefixes such as int in intRemoteLocIndex and str in strFileName. A str prefix on an integer is the one mismatch, and someone reading the Substring call could take it for a string.

I'll rename it to intFileNameLength and update its single use in the Substring call. The arithmetic, the LastIndexOf lookups and the rest of the method stay the same, so no test is needed beyond checking that it builds. I could also reuse intRemoteLocIndex instead of calling LastIndexOf again, but that goes past a naming fix, so I'm leaving it.